When a rental booking is paid through the invoice and payment screens, amounts of a thousand or more probably do not carry through correctly. The payment screen hands the amount to the invoice's money column as formatted text with a thousands separator, such as "2,915.00". The invoice's Payments and the agreement's AmountDue should then be computed from that text. The rental payment test only pays 200, so it never exercises this. The test should pay a large amount and check that every stored figure matches it.

The rental test opens a booking and presses Button9 on frmBooking. That opens frmInvoice1, and its Button1 opens frmPayment3, where the test enters a 200 cash payment. It then checks the Payment row (200) and the agreement's AmountDue (400), which implies a 600 total. A 200 amount formats as "200.00", with no group separator. Any code that turns the invoice's money text back into a number with a naive conversion, something that stops at the comma, would pass with 200 and fail with larger amounts. That is the gap I want to close, and the conversion points on the invoice side still need a look.

I'm raising the payment to 2915 instead of adding a second test, because the same flow covers it. I'm also updating the comment to say the amount arrives as "2,915.00", so the reason for the odd figure is clear. The cash Payment row should hold 2915. The invoice's Payments column should also hold 2915, which is a new check, since a wrong parse would probably show up there first. AmountDue should be 600 − 2915 = −2315, an overpayment. A negative balance is itself an edge case the code must not clamp or reject.

The test should keep pinning the two messages, "操作成功." and "付款成功", and that the booking form is enabled again afterwards. The three stored values then show the full amount reached the payment, the invoice and the agreement.